When auto-forward is on, the player always runs toward positive x. Auto-run has no way to go the other direction. It should follow the direction that the auto-run controller on the player sets, so auto-driven sections can turn around and head left.

Right now, when `autoForward` is set, `PlayerController` hard-codes the drive to 1 in two places. One is the `multi` override that replaces the clamped `maxDis / maxMagnitude` value. The other is the horizontal `x` read from `Input.GetAxis("Horizontal")`. So auto mode can only ever push rightward. The `AutoPlayerController` component sitting on the same GameObject already holds a `dir` value, and that should be the source in both places. Then whatever logic drives auto mode decides the heading, and it stays in one place.

I'm reading it with `GetComponent<AutoPlayerController>()` at each site rather than adding a new field. That keeps the change small. It does assume the component is always present whenever `autoForward` is true; if it isn't, this throws a null reference, so that is worth a look. A test should put the player in auto mode with `dir` set to -1 and check that it moves toward negative x. It should also check that `dir` equal to 1 still reproduces the old behaviour.